The sprint ability is registered in the host's ability table under "TroopAbilityRace". Every other ability uses the name the game looks it up with, and for the sprint that name is probably "AbilityRace". Loading the sprint prefab by that name, whether from a script that teaches or triggers it, or from the race trigger, may therefore find nothing. The sprint should be reachable under its proper lookup name.

Right now the name "TroopAbilityRace" appears in three places. It is in the AbilityNames list, it is the path passed to EngineHost.RegisterPrefab, and it is the object name handed to Ability<TroopAbilityRace>() in Race(). The comment on AbilityNames says these are the names the game uses to look abilities up. A lookup by "AbilityRace" (Prefabs.AbilityPath + "AbilityRace") would find nothing. The shields' sprint from troop data is probably matched by name as well, so it should use the same string. Keeping the C# type TroopAbilityRace is fine; only the string key is wrong. I could add an alias registration, but that would leave two names for one prefab and an AbilityNames entry that doesn't match the game. Renaming the string everywhere it occurs keeps the list, the registration and the object name consistent. The "Ability_Race" second argument and the level data (EffectValue 50, EffectDuration 5, CD 15) stay as they are.

A test should cover the whole path. Archers don't know the sprint, so triggering it first should fail. After a script teaches it, the cast should succeed. The shields, who have the sprint from troop data, should also sprint through the race trigger. Both troops should run at 1.5× speed, the archers should still be fast just before five seconds, and both should be back to normal speed just after.